The spindle setup data still exposes its rigid tapping settings (enable flag, index pulse and override options, minimum RPM, drift, decel time, distances, bottom-of-hole M codes, packed flag bits) under lowercase, field-style names. That is out of step with the rest of the wizard's data classes and with normal C# naming, and makes the code around it read unevenly. The public names should follow the same PascalCase convention as everything else. The rigid tapping page must keep loading and saving exactly the same values, with no change in behaviour for the user.

The rigid tapping page moves data in two directions. Load copies everything from data.SpindleSetup into the controls. Checkboxes get the enable, do-not-wait-for-index-pulse, allow-override and encoder flags. Text boxes get the numeric settings, and the two bottom-of-hole M codes are shown with an "M" in front. Save reads the controls back into SpindleSetup. It writes the encoder flag nowhere, since that box is disabled and display-only. It strips the first character of each M-code box with Substring(1). Then it resets rigidTappingEnabledBits to 0 and adds 1, 2 and 4 for the enable, index-pulse and override flags.

Every SpindleSetup member this page touches is written in lowercase camelCase: rigidTappingIsEnabled, minimumRigidTappingRpm, mfuncToRunBottomOfG84, and so on. The data class is moving to PascalCase names. Other code already reads MainWindow.data.SpindleSetup.IsSpindleEncoderEnabled when it decides whether the first handwheel gets enabled. Once SpindleSetup is renamed, this page no longer compiles until each reference follows. So the need here is mechanical: point every read and write at the new name and keep the logic as it is.

I'm doing a straight rename, not keeping the old lowercase members as aliases and not rewriting the page to use data binding. Aliases would leave two names for the same value, which is the inconsistency this cleanup is meant to remove. Reworking Load and Save is a separate change with its own risk. I'm keeping the odd names exactly as they are apart from capitalisation. DurationforMinTappingRpm keeps its lowercase "for". SpindleDecelTime is still filled from the box named SpindleAccel. MfuncToRunBottomOfG84 stays a double. Fixing those would mix a semantic change into a rename. The redundant if/else that sets the enable flag to true or false also stays.

Several behaviours have to survive unchanged, and a careless edit could shift them. The bit packing reads the flags that were just assigned, so those assignments must still come before the three additions. Reordering the block would pack stale values. The M-code handling still assumes the prefix is the first character. An entry typed without "M" still loses its first digit, and an empty box still throws from Substring. Convert.ToDouble still throws on non-numeric text in the other boxes. The encoder flag must still be display-only, with nothing written back in Save.

Beyond this page, every other reference to the renamed SpindleSetup members needs updating. That includes whatever writes them out to CNC12 parameters, and any other page that shows spindle options. I also still need to check whether SpindleSetup is ever persisted or read by member name, for example through XML or reflection. If it is, renaming the members could silently change stored keys or break loading of older files, and that would need handling separately. The related renames elsewhere, such as the fixed DefaultSimplePLCDiagnostics spelling and the new enum value names, follow the same pattern. None of them should change what gets stored.

A test should run Load then Save and check the round trip. Every numeric field and flag in SpindleSetup should come back unchanged. The M-code boxes should show "M" followed by the stored number and parse back to the same value. RigidTappingEnabledBits should equal 1, 2 and 4 summed for exactly the checked boxes, from 0 with none checked to 7 with all three. The encoder flag should be left untouched by Save.